The quest data fields are named crosswise. The one called EnergyCost actually holds the quest duration read from "quest_duration". The energy cost read from "energy_cost" sits in a field called Capacity. Anyone reading the parsing code, the tooltip text or the tavern energy check can easily misread which value is used. Each field's name should match the data it holds, and behaviour should not change.

Right now QuestUtils copies "quest_duration" into QuestInfo.EnergyCost and "energy_cost" into QuestInfo.Capacity, with a comment admitting the mapping is crosswise. TavernStrangerHandler compares Capacity to the hero's energy before showing dialog 35. GetInfo prints EnergyCost, which is really the duration, next to both the clock and the energy icons, each with quest_acceleration as a reduction. I want a pure rename. The duration field becomes Duration, and the energy field takes over the name EnergyCost. I'd rather reuse EnergyCost for the real energy cost than keep Capacity, because "capacity" says nothing about energy.

Because EnergyCost keeps its name but changes meaning, every existing reference needs a look. Any use I miss would still compile and quietly read the wrong value. The parser, GetInfo and the tavern check must all move together, and other readers of these fields probably need checking too. In GetInfo I switch both entries to Duration, so the tooltip text stays exactly as it is. Whether the energy entry should show a different value is a separate question, and I leave it out of this rename. Both defaults stay at 10. A test should parse a dictionary with different quest_duration and energy_cost values and check that each lands in its field. It should also check that the tavern check uses the energy cost and that GetInfo's output is unchanged.